Several numerical routines in the gravity code carry leftover clutter that makes them harder to read and produces compiler and analyzer warnings. There are locals that are computed and never used, arrays that are allocated only to be overwritten straight away, temporaries that just copy a field or value once, and explicit casts to double where the conversion already happens implicitly. I want these routines cleaned up so the build is quieter and the code states its intent directly. The numeric results must not change at all, because downstream gravity grids depend on these wavenumber and coefficient calculations.

The routines in question are GenerateWaveNumberMagnitudes, Old_oPGcalculate2DFFTofLSubN, daaCalculateGravity_OldInterface, the routine that builds the trig terms by the weighted sum over daX and daWeight, the routine that solves for coefficients through daaW and daaA, TnTop and AjacentCellMassElements, and the block that computes dScaledSlope. Each has something the compiler or a reader stumbles over. Both wavenumber routines compute dDk as 1.0 / (dDx * ikySize) and never read it. The coefficient solver allocates daV and daC as new double[iNumIter] and then replaces both with the results of daMultipyMatrixVector and bSolveLinearSystem, so those allocations are wasted. TnTop and massElements are declared as null and assigned on the next line. dGeoDepth exists only to be copied into dScaledSlope. daaCalculateGravity_OldInterface copies this.dA and this.dCellSize into locals just to pass them along.

This is purely a readability and warning cleanup, so the rule I follow is that each edit must keep the arithmetic exactly the same. Deleting dDk is clearly safe because nothing reads it. Declaring daV and daC at the point where they are assigned drops two pointless allocations. It also keeps the daC == null check and its ApplicationException, so the solver still never returns a null array. Folding dGeoDepth into dScaledSlope keeps the dMaxSlope / dA division and the later zero comparison unchanged. Passing this.dA and this.dCellSize directly to daaCalculateGravity happens after SetDomainParameters, so the values are read at the same moment they were read before.

The casts need the most care, because removing a cast can change where integer arithmetic stops. In dOneHalfNx the old code was (double)(ikySize / 2 + 1). The cast wraps the whole integer expression, so the division was already integer division, and assigning the int result to a double gives the same value. In dNxDx, ikySize * dDx already promotes to double because dDx is a double. In dakSq, (i + 1) - dOneHalfNx promotes in the same way, and the old cast was applied after the addition anyway. In the Math.Pow calls, 2.0 * iN is a double product, and passing the int iN as the exponent converts it implicitly to the same value. I will not touch the (1.0 - dXK * dXK) terms or the 64 * dTemp product, since those have no casts to remove.

I considered going further. I could extract a shared helper for the wavenumber grid, since GenerateWaveNumberMagnitudes and the old FFT routine share setup code. I could also drop the unused dScale or the iHalfkyWidth variables if they turn out to be dead. I am leaving those alone. They are either used further down or would be a structural change, and this pass should stay mechanical and reviewable. Whether dScale and iHalfkyWidth are actually used still needs a look before any follow-up.

No callers need to change. Every public signature stays the same, including the ref parameters. The only change in behaviour is that the two zero-filled arrays are no longer allocated before being replaced. Nothing could have observed those arrays, because they were overwritten before any use.

For tests, I would pin down exact, bit-for-bit equality rather than tolerance-based comparisons. The cases to check are GenerateWaveNumberMagnitudes and Old_oPGcalculate2DFFTofLSubN for both odd and even ikySize, so the integer-division midpoint is covered. I would also check the Tn coefficient array, including its alternating sign, and the output of daaCalculateGravity_OldInterface for a small topography and density grid. A test that forces a singular daaA should still see the ApplicationException.